The shop code uses cryptic one-letter and abbreviated names that make it hard to read and easy to misread. Examples are a field and parameters called `t` for the shop type, `inss`/`ins` for the item arrays, `s` for a sprite name, and `ms`, `i`, `l` in the mission reward text. In one place a parameter is called `ingameShopUI` even though it holds the menu shop. These should be renamed to descriptive, consistent names across the in-game shop, the menu shop, their item widgets and the mission panel. Behaviour must stay exactly the same.

In IngameShopUI the private field and the parameters of showList and useItem are all named `t`. showList assigns `this.t = t`, switches on `t`, and passes `this.t` on to ShopItemUI.setItem. The same one-letter name shows up in MenuShopUI, ShopItemUI and ShopItemMenu. MenuShopUI also uses `inss`/`ins` where IngameShopUI already says `targetData`/`item`. ShopItemMenu takes a `MenuShopUI` parameter misleadingly called `ingameShopUI`. PanelMission builds its reward string in `ms` while looping with `i` and `l`. None of this is a bug, but a reader has to work out what each name means every time.

I'll rename to `shopType` everywhere the type is stored or passed. I'll also reuse the names IngameShopUI already has, `targetData` and `item`, in MenuShopUI so the two shops read alike. `spName` becomes the sprite-name variable in ShopItemUI, matching ShopItemMenu. The parameter in ShopItemMenu becomes `shopUI`, so `this.shopUI = shopUI` needs the explicit `this.`. In showList I keep `this.shopType` where it is passed to setItem; inside the method it equals the parameter anyway. A wider refactor, such as merging the two shops' duplicated switch over SHOP_TYPE, is tempting but changes structure. I want a pure rename that is easy to review.

The risks are shadowing and string output. The parameter now has the same name as the field, so every assignment to the field must say `this.shopType`. ShopItemUI builds the ownership key from `shopType.ToString()`, and ShopItemMenu from `shopType + string.Empty + id`. Those strings must stay identical, since they probably match saved ownership data. The sprite names like `vehicle3` and the reward text must not change either. Other callers of setItem or useItem pass arguments by position, so they should be unaffected, but I should look for named arguments that use `t`. A test should pin down that the sprite names, the ownership keys, the id -1 "none" entry and the reward labels come out the same as before.